In the sound activities, pressing confirm again while an answer is being processed can record the same item twice and skew the score. Also, after an activity finishes, reaching it again through the chain or a restart should start cleanly from its example item.

Right now DisableButtons in SonidoFinal turns off BotonIzquierda, BotonCentro and BotonDerecha but leaves BotonConfirmar interactable. Its comment says the caller's scheduled advance moves the activity on. During that wait, a second confirm press probably records the item again and bumps preguntaActual and puntajeRespuestas. The fix is to set BotonConfirmar.interactable to false there as well. StartItem already locks it, and DeselectButtons probably turns it back on when the next item starts. Relying on a separate path, such as the manager object, to shut confirm off is fragile. SonidoInicial, SilabaInicial, SilabaFinal and SintesisFonemica have the same gap, so each gets the same line and an updated comment.

For the finish branch, I also deactivate ManagerActividadGO after ReiniciarSonidoFinal runs. Leaving it active probably keeps stale manager state, so a later SetActive(true) would not restart from the example. Tests should check two things. Pressing confirm twice quickly leaves preguntaActual at 2 and puntajeRespuestas at 1. Re-showing the activity and choosing the first key shows popUpBien.